The COM interop wrappers for the Crystal add-in framework describe their type-library and class-interface settings with bare numeric casts such as (short)4160, (short)2 and (short)0. To make sense of them, a reader has to remember or look up that 4160 means dispatchable plus dual, 2 means creatable, and 0 means no class interface. Some doc comments exist only to translate those numbers. These declarations should state their meaning directly, while the interop behaviour and metadata stay exactly as they are. That way the wrappers can be reviewed and maintained without decoding magic numbers.

In this file, each dual interface (IFormat, IFormats and the others like them) carries a TypeLibType attribute built from the literal (short)4160. Each coclass wrapper (AddinFormatClass, AddinFormatsClass, CallbackInterfaceClass, CopyPasteControllerClass, CrystalAddinClass) carries TypeLibType (short)2 and ClassInterface (short)0. The doc comment on AddinFormatClass spells out what those numbers stand for: "ClassInterface 0 is ClassInterfaceType.None" and "TypeLibType 2 marks the class as creatable". Having to write that comment is the real problem. The meaning sits in prose that can drift away from the code it explains.

Both attributes already have enum-typed constructors in System.Runtime.InteropServices. TypeLibTypeAttribute accepts TypeLibTypeFlags, and ClassInterfaceAttribute accepts ClassInterfaceType. The values line up as follows. FDual is 0x40 and FDispatchable is 0x1000, and OR-ing them gives 0x1040, which is 4160. FCanCreate is 2. ClassInterfaceType.None is 0. I'll therefore write 4160 as FDispatchable | FDual, 2 as FCanCreate, and 0 as ClassInterfaceType.None. The flags combine bitwise, so the | expression produces exactly the same value. The emitted custom-attribute blob does change, though. The short overload stores an int16 and the enum overload stores an int32 enum value. The runtime reads both forms into the same TypeLibTypeAttribute.Value, and COM activation and interface dispatch never consult TypeLibType at all. ClassInterface does matter to the runtime, but with the enum overload it resolves to the same None. As a result, vtable layout, DispIds, GUIDs and member order stay exactly as they are. That matters because these are ComImport interfaces bound by slot.

I considered replacing the literals with named constants in a local static class. The framework enums are already the named form, though, and they are what anyone reading interop docs will recognise. I also considered leaving the numbers and improving the comments, but that keeps the drift problem. I'll keep the fully qualified global::System.Runtime.InteropServices prefix in this file, because every other attribute here already uses it. Some declarations in this file spell the attribute as TypeLibTypeAttribute or ClassInterfaceAttribute rather than the short names. I'll leave that spelling alone and change only the argument, so the edit stays narrow.

I also need to fix the comment on AddinFormatClass. Once the code says ClassInterfaceType.None and FCanCreate, the comment should no longer translate numbers. It should just explain the consequence: no class interface is generated, and callers go through IFormat or AddinFormat. The AddinFormatsClass comment mentions "TypeLibType settings as AddinFormatClass" and still reads correctly, so it can stay.

The same literal patterns appear in sibling wrapper files in this namespace, covering the region, ribbon and view interfaces, and in the ParameterPromptingLib14 wrappers. There, ISCRStrings uses the hex form 0x1040, and TypeLibFunc 0x40 maps to TypeLibFuncFlags.FHidden. Those need the same treatment, along with their explanatory comments, so the codebase ends up consistent. I should grep the remaining files for "(short)" inside TypeLibType, ClassInterface and TypeLibFunc attributes to catch the rest, including any unusual values that don't map to a single enum member.

For testing, a reflection check should load each affected type and assert that TypeLibTypeAttribute.Value is 4160 for the dual interfaces and 2 for the coclasses. It should also assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None, and that GUIDs and method ordering are unchanged. Beyond that, creating AddinFormatClass and CrystalAddinClass on a machine with the native framework registered, then calling through IFormat, would confirm that binding still works end to end.